Every scene builder that hands button click sounds to an audio manager keeps its own list of sounds, filled by a local button wrapper. The game scene instead names four buttons by hand, so any button made without the wrapper, or not in that list, keeps its click sound when audio is turned off. Button sounds should be collected in one place for every scene, so that no button can be missed.

Today MainMenuScene, StoreScene and OptionsScene each hold a static List<UIPlaySound> named sounds. Each resets it at the start of Build, fills it through a private Button helper that calls SceneKit.Button and then fetches the UIPlaySound, and at the end gives sounds.ToArray() to AudioEnabledManager.buttonSounds. In StoreScene and OptionsScene the helper does nothing else. GameScene builds pc.buttonSounds from four hand-picked components. SceneKit.Button already adds the UIPlaySound, so that is the one place where every button's sound can be recorded. I will keep a static ButtonSounds list on SceneKit, add to it inside SceneKit.Button, and clear it in Scenes.Build right after EngineHost.BeginScene, before the switch, so one scene's sounds never carry into the next.

With that in place, the store and options helpers go away and their callers call SceneKit.Button directly. MainMenuScene keeps its helper because it still attaches ButtonAutoDisabler, but it stops adding sounds, and its doc comment changes to match. GameScene then picks up every button made through SceneKit.Button, not only the four it named, which is a wider set and is the point of the change. Any button made another way would be missed, so that probably needs a look. A test should build two scenes one after the other and check that each manager's array holds exactly that scene's buttons.